Every database connection in this controller, and in the other EVVOTEC controllers, is built from a literal connection string typed inline: server address, user and database name repeated dozens of times. Moving to another database host, or adding connection settings, means editing every method by hand, and a missed copy leaves one endpoint on the old server. We want all these controllers to get their connection strings from one common place, so that the connection details can be set or adjusted centrally. The queries, tables and results each endpoint returns must stay the same.

Right now each action in this controller declares `cs1`, assigns it a literal connection string, and passes that to a new `MySqlConnection`. There are two variants here: one for the `helpdesk_it` database, used by the login checks against `userdetails_complaint`, and one for `his_db`, used by the discharge summary updates, the insurance tracking insert and the list queries. The other controllers do the same thing directly inside the `MySqlConnection` constructor. Between them they name several different server addresses and databases, including `helpdesk` and `lession_learnt_from_mistakes`.

The problem is that the connection details are spread across the whole codebase. Changing how we connect means finding every literal, and the files already disagree on which host serves `helpdesk_it`. No single point exists where connection settings can be applied, overridden per environment, or extended.

I plan to send every literal through a shared static helper, `CommonClass.getconnection`, and use what it returns as the connection string. I keep the existing literal as the argument instead of swapping it for a config key name. This keeps each call site a one-line wrapping edit with no change in meaning, and the helper gets everything it needs to tell the databases and hosts apart. It can return the string unchanged, fill in settings, or map it to a configured value. I still need to check the helper's body and settle exactly what it does with its input. The other approach, putting named connection strings in configuration and reading them at each call site, would force me to invent a name for every host and database pair now and to touch configuration in the same step. The wrapper lets that decision live in one method.

Edge cases: the helper receives strings that differ in host as well as in database, so it must not assume a single server. If it rewrites the string, it has to keep the database name from its argument, or the `his_db` queries would land on `helpdesk_it` and the reverse. Some code reaches across databases with qualified names, such as the `his_db.` table in the update run on the `lession_learnt_from_mistakes` connection. That works only if the target host stays the same, so the helper should not move such calls to another server without a check. The connection lifecycle, the try blocks and the parameter handling in each method stay as they are. Only the source of the string changes.

What else changes: every controller that builds a `MySqlConnection` from a literal needs the same wrapping, including the patient details, NPS, IP review and help desk controllers. I should search the project for the remaining `new MySqlConnection("` and `server=` literals so none are missed. `CommonClass` must be reachable from the `EVVOTEC.Controllers` namespace in each file.

For tests, I want the helper pinned down on its own. For each distinct input literal it should return the string we expect. When no central override is set up, the result should still point at the host and database named in the argument. Beyond that, one smoke check per database (a login count against `userdetails_complaint` and a read from `his_db`) would show the wrapped connections open and query as before.